Every public scene-change helper in SceneChange, including the FadeIn, FadeInOut and FadeCanvasGroup variants and their Async forms, casts its freshly created fade effect to ISceneLoadEvent before passing it to SceneLoader. The casts add noise to a dozen near-identical methods and quietly weaken type checking, because an explicit cast to an interface compiles even when the type does not implement it. The helpers should hand their effects to SceneLoader directly, so the compiler confirms the effect types fit. Scene loading, overload choice and fade behaviour must stay as they are.

Each public helper in SceneChange follows the same shape. It builds an effect through one of two private factories, CreateSceneChangeFadeInOut, which returns a FadeInOut, or CreateSceneChangeFadeCanvasGroup, which returns a FadeCanvasGroup. It then passes that effect to SceneLoader.FirstScene, ChangeScene or ChangeSceneAsync with an explicit (ISceneLoadEvent) cast in front. The scene is given either as a build index, a scene name, or the ToString() of a SceneName enum member. The other arguments and the choice of SceneLoader method differ between helpers, but the cast is the same in all of them.

The cast is not needed if FadeInOut and FadeCanvasGroup implement ISceneLoadEvent, which the surrounding code suggests. It also does some harm. In C#, an explicit cast from a non-sealed class to an interface compiles whether or not the class implements that interface. If one of these effect types ever stopped implementing ISceneLoadEvent, every helper would still build and would only fail with an InvalidCastException when a scene change runs. If the cast is dropped, the conversion becomes implicit, and the compiler has to prove the conversion is valid. That is the check I want, and the call sites get shorter as well.

I could keep the casts and instead change the factories to return ISceneLoadEvent. That would also remove the repetition, but it changes what the factories promise and hides the concrete type from any caller that might need FadeInOut or FadeCanvasGroup members. Leaving the factory return types alone and letting the implicit conversion happen at the call is the smaller step, and it keeps the concrete types available. Before relying on this, I should confirm that both types really implement ISceneLoadEvent, directly or through a base class. If either only had a user-defined conversion, or nothing at all, the build would tell me at once, which is the point of the change.

The main risk is overload resolution. With the cast, the argument's static type is ISceneLoadEvent. Without it, the static type is the concrete class. If SceneLoader has overloads of FirstScene, ChangeScene or ChangeSceneAsync that accept a more specific parameter, such as a base class of the fade types or a generic parameter, the compiler might now pick a different overload. It might also report an ambiguity. I need to look at the SceneLoader signatures and make sure each call still binds to the same method it used before.

The change is limited to call sites. The method names, parameters, the comment noting that FadeIn and FadeInAsync both go through SceneLoader.FirstScene, and the comment about SceneName members needing to match scene names all stay. The enum-based FadeInOut still calls ToString() and still uses the synchronous ChangeScene. No other file should need edits, though any other callers with the same cast pattern are worth a look for consistency.

A test should confirm that each SceneChange helper still reaches the expected SceneLoader entry point with the expected scene identifier. FadeIn and FadeInAsync should go to FirstScene, FadeInOut and FadeCanvasGroup to ChangeScene, and their Async forms to ChangeSceneAsync. The effect passed should be a FadeInOut or a FadeCanvasGroup respectively. A plain compile check is also worth having, because it is what now guarantees that both effect types convert to ISceneLoadEvent.